When a join from the main menu reaches no host, whether by a host address nobody answers on or by an empty address, the player is left on the loading screen with no error and no way on. Also, after a host exits to the menu and hosts a new game, a guest that was in the first game should be able to join the second. Both should work, and tests should cover them.

When a join fails, the disconnect handlers in UipManager and UrelayManager call Master.Instance.LoadMenu(). While Master.Instance.state is still MainMenu, LoadMenu does nothing, so the menu stays on its loading panel with no message. I'll have both handlers check for the MainMenu state and call MainMenu.Instance.SetError("Connection failed") before LoadMenu. That handles it where the failure is detected, instead of making LoadMenu aware of the menu's panels. In JoinIP I'll call SetLoad() before StartClient. StartClient can probably fail right away, for example with an empty address, and then the loading panel would replace the error that was just set.

For the second problem, the host clears clientNames, clientBodies and clientSkins when a session starts, but not clientPlatformIds. An entry left over from the first session probably makes the new host reject or mishandle the returning guest. I'll clear it in the UipManager, UrelayManager and SteamManager host paths alike.

The test should drive the menu as a player does. It joins localhost and then an empty address, and each time checks that the active Error text reads "Connection failed". Then it hosts, connects a guest, exits, hosts again and connects the guest again. It asserts two connected client ids and that "Guest" appears in clientNames.